The data model driver export no longer builds against the current data dictionary and logging APIs. It still refers to old member names for the warning level, the unique key kinds, the discretion types and the row estimate helpers. It also still treats the server-side scan and sort capabilities as nullable. The export should compile again and write the same warnings, primary key detection, discretion handling, row cost and rows-per-call values, and capability flags as before. Without this, no data model can be exported.

The export class uses several names that are now out of step with the rest of the code. The duplicate warnings under code itgendmj055 pass LoggingLevel.WARNING. The primary key filter compares against UniqueKeyKind.PrimaryKey, and the discretion check compares against DiscretionType.None. The estimate step calls DataDictionaryProvider.GetEstimatedRowCountCost and GetNumberOfRowsPerCall. CanScanServerSide and CanSortServerSide are unwrapped with GetValueOrDefault. These members have probably been renamed or retyped elsewhere, so this file fails to compile and no data model can be exported.

The fix is to point each reference at its current name: Warning, Key, Unclassified, GetCallingProvider and GetRowsPerCall. I am not adding shims or aliases under the old names. Keeping two spellings of the same enum member or helper would only invite drift. The two provider helpers are private today, so I make them internal so this class can reach them. I keep their contract unchanged: they return null when the value is unknown or the estimate fails, and they only raise when cancellation was requested. The existing (long?) cast still fits the int? from GetRowsPerCall. I still need to confirm that the string returned by GetCallingProvider is what AddOptionalElement expects for "rowCountCost". For the two capability flags, I drop the GetValueOrDefault calls, assuming the properties are probably plain booleans now. I need to check that this is true, since false was the old default for a missing value.

A test should export a model with a declared primary key, a column with a discretion type other than Unclassified, and a duplicate that triggers the itgendmj055 warning. It should then assert that the primary key, the discretion element, the warning level, the row estimate elements and the scan and sort flags all come out as before.